The Level4 UI controller is harder to read than it should be. Loop variables are all called `tempt` whatever they hold. Arrays are put in locals only to be looped over once. Doc comments carry a stray "step1...n:" prefix. Children of the second-content transform are walked as plain objects and cast with `as Transform` at every use. `ShowHammerGamePopup` keeps a popup reference it never uses. I'd like this cleaned up so names say what they hold and the casts and dead locals are gone. Behaviour must stay exactly the same, in line with the same cleanup in the other level controllers.

Right now the Level4 controller loops over `SecondIcons` with a variable named `tempt`, both when hiding the panels at setup and in `UnlockToolsAndDecoras`. `UnlockToolIcons` and `UnlockLevels` store the result of `GetComponentsInChildren` (with `true`, so inactive children are included) in `totalIcons` and `totalLevels`, then loop over them with `tempt` again. When the second bar closes, the completion callback walks `m_SecondContent` with an untyped `foreach`. It casts each `group` with `as Transform` to get its `ToggleGroup`, casts each child `t` the same way to reach its `Toggle`, and sets `allowSwitchOff` true while clearing `isOn`, then back to false. The decoration check also casts `m_SecondContent` to `Transform` before calling `GetChild(0)`, although that field is evidently already a transform. Nothing here is broken. The cost is only the effort of reading it.

The problem is naming and needless indirection. `tempt` says nothing, and it means a panel, a tool icon or a level tool depending on the loop. The locals serve no purpose beyond the loop. The untyped iteration over a `Transform` is what forces the repeated `as` casts. I'll rename to `panel`, `icon` and `tool`, and move the `GetComponentsInChildren` calls straight into the `foreach`. I'll type the loops over `m_SecondContent` and its children as `Transform`, which C# turns into a single explicit cast per element. I'll also drop the redundant cast before `GetChild(0)` and the unused `hammerPopup` local, while still calling `BasePopUp.Show<HammerGamePopup>` with the same name and position. The "step1...n:" prefix on two doc comments goes too, and the Chinese descriptions stay.

I could instead keep the untyped loops and use pattern matching, but a typed `foreach` is the idiom the code already suggests and reads most simply. On edge cases: every child of a `Transform` enumerates as a `Transform`, so the explicit cast cannot fail where `as` would have yielded null. A group without a `ToggleGroup`, or a child without a `Toggle`, would throw a null reference exactly as before. `GetComponentsInChildren` is still called once per method, so evaluating it inline costs nothing extra. The `Full_Level` filter in `UnlockLevels` and the `Unlock(false)` call on icons stay as they are.

The same cleanup runs through the Level1 and Level3 controllers: inlined arrays, unused popup locals dropped, and clearer names like `tool`, `check` and `starAnimImage`. Level4 should match them. Any other controller that still uses the old patterns probably deserves a look, but it isn't required for this file.

Since behaviour must not change, a test should pin down the following. `UnlockToolsAndDecoras` unlocks icons inside inactive panels. `UnlockLevels` unlocks only tools whose `iapShopType` is `Full_Level`. After the second bar hides, every toggle in every group under `m_SecondContent` is off and each `ToggleGroup.allowSwitchOff` is back to false. `OnDecorationConfirm` fires only when the first child of `m_SecondContent` is `SecondIcons[0]`.